Several source files in the Resonance process code carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and creates false dependencies between namespaces. The wanted outcome is to remove these imports without changing behaviour.

This file is in the PelneRex.Resonance.Process.Interactions.Web namespace. It imports PelneRex.Shared.DataConversion, PelneRex.Shared.DocumentGeneration, PelneRex.Shared.Extensions and PelneRex.Resonance.Process.Collect, and the file body probably uses none of them. I am cleaning up imports across several files in the same pass, including another file in this namespace and files under ClientJobs, DataIntake.Execution and Dataflow.ProcessInstance. I only delete directives. I don't reorder or sort them, so the file headers stay easy to compare.

The case to watch is PelneRex.Shared.Extensions. If any extension method in the body resolves through that namespace, removing it breaks the build, or, worse, binds the call to a different overload brought in by another import. So I check that no call resolves through it, and I keep every namespace that is still used. Static usings and aliases, like the Task alias elsewhere, need the same check. A clean build with no new warnings, plus the existing test suite passing unchanged, confirms nothing changed.